Tile layers that are linked into one collection are meant to share their acquisition settings, but today only some values carry across. A change made on one layer deep inside its settings, such as the number of focus-stack planes or whether deconvolution is on, stays on that layer, so the linked layers drift apart. Whichever linked layer is edited, its shared settings should reach the others. Values that belong to each layer's own place, such as its first tile's centre and its reduced-area annotation, should stay separate. Layers outside the collection should stay untouched.

The acquisition-parameter contracts in Plugin.SEM.Interfaces expose much of their state as get-only. On the energy-level settings, ReferenceEnergyIndex and NumberOfEnergyLevels can only be read. So can AmiraPrecomputeSuspended on the processing parameters, IsUsed, ResizeOnHFWChange and MoveOnHFWChange on the reduced area, and Enabled and Detector on a quad. ISemAcquisitionParameters names the concrete Plugin.SEM.Model.Project.VsAcquisitionParameters class for its VsAcquisitionParameters property instead of a contract. The focus settings and the early-termination settings have no interface at all. Code that holds only the interfaces can read these values but cannot write them, and for some parts it cannot even reach them.

That is the cause of the drift. Copying a changed value from one linked layer to another needs a way to set it on the target. It also needs each nested part to be something the source layer reports a change for. Today ProcessingParameters, ReducedAreaParameters, VsAcquisitionParameters and FocusSettings on SemAcquisitionParameters are get-only properties set once at construction, outside the Get/Set store, so a change inside them probably never surfaces as a change of the layer's parameters. I mean to hold each part through the store, so that an inner change is reported with its path. SemAcquisitionParameters should then derive from the new SerializableBase rather than BindableBase directly.

I want the contracts, not the concrete model types, to carry this. I could let the synchronizer reach into SemAcquisitionParameters and its concrete parts, as the get-only VsAcquisitionParameters property already hints. But then every nested class would have to be special-cased there, and the interface would keep leaking a model type. So I am adding setters to the values that must be copied. VsAcquisitionParameters gets a contract that ISemAcquisitionParameters returns, with the concrete property kept public and the interface member implemented explicitly. The same goes for early termination, focus settings with their stacking and interpolation data, and selected tile lists, which SemAcquisitionParameters now also keeps in AutofunctionSelectedTilesLists. The energy settings gain UseNumberOfFrames, StartingEnergy, OpticalSpacing and Material, and the processing settings gain their flags, so all of them can be copied too. For Material I need a type, so a bare IMaterial goes in its own namespace. BeamShiftXYCorrection becomes writable as DeltaX and DeltaY.

Collections such as UsedEnergyLevels, Quads, LastCorrections, OtherUsedEnergies and LocalUsedEnergies stay get-only on purpose. Their contents probably have to be copied element by element rather than replaced, which is why the quad's own Enabled and Detector must be settable. I need to watch the reverse direction: an edit on layer b has to reach a just as well as the other way round. Copying must also not set off an endless echo between the two layers. Tile00Center and ReducedAreaParameters.ReducedAreaGuid describe where a layer sits, so they must be left out of the copy even though the rest of the reduced-area settings are shared.

The classes that implement these interfaces, such as ProcessingParameters, ReducedAreaParameters, VsAcquisitionParameters, FocusSettings, the energy-level settings and the quad definition, still need a look so that each new setter goes through the store and raises a change. SemTileLayerCollectionSynchronizer then has to apply changes by path, and some usings in the manager get tidied along the way.

A test should create two linked layers at different positions and one unlinked layer. It should set the dwell time and a processing flag on the first and a focus-stacking plane count on the second, then check that each value appears on the other linked layer. It should also check that a reduced-area guid set on one does not appear on the other, that the two tile centres stay different, and that the unlinked layer's dwell time stays null.